The projector's reference-plane controller no longer builds against the current core, geo-model and sensor libraries. Several enumeration members it relies on now go by different names, two measurement-file calls now take more arguments, and some steps of the reference workflow it needs are missing: closing an outline into a projection surface, discarding a line that cannot define the surface, and moving on to alignment. The controller should compile against today's APIs and keep its existing workflow: choosing the orientation, validating border lines, confirming closure, and editing surfaces. Without this, the projector application cannot be built or used at all.

The controller still uses the old vocabulary of the shared libraries. GetPlaneOrientation starts from ESurfaceOrientation.Undefined, and the two switches that pick the distance-state icons branch on that same member. Border-line handling compares against EBorderLineValidationResult.LineMissing and Complete. The close-area confirmation checks EResultConfirm.Yes. The companion controllers are being moved to the new names in the same sweep: Slope and Horizontal for orientations, Disconnected for sensor state, eDistance for result value types. That tells me the enumerations were renamed underneath us. The old members are gone, so this file probably fails to compile until it follows.

The mapping I use is None for Undefined, ValidDisconnected for LineMissing, ValidClosingLine for Complete, and eYes for Yes. I keep each comparison's meaning exactly. The branch that asks the outline for its missing line still runs only for the "a connecting line is missing" result. The confirm popup and the later RemoveUnusedLines cleanup still run only for the closing line. vSuccess still depends only on the result not being Invalid, plus the user's answer when closing. None of the logic changes, only the names. The usings for Platform.Enumerations and GeoModel.Exceptions probably stop resolving or are no longer needed, so I drop them rather than leave dead imports.

Two measurement-file calls have gained parameters. AddLineToOutline now takes two extra booleans, and I pass true, false. DeleteMeasurement, used when a surface is split back into an outline, now takes two extra flags, and I pass false, false. I can't tell from this file alone what each flag means. I still need to check the signatures in the measurement file, mainly whether one of them controls undo points. Deleting the old surface before rebuilding an outline from its remaining lines should probably not leave its own undo step.

The missing members look like callers in this class that no longer resolve, probably. CompleteOutline permanently removes the outline builder from all mementos, so an intermediate builder can't come back through undo. It then adds the outline's projection surface for _Orientation together with any extra measurements in one AddMeasurements call, with an optional undo point. After that it clears _Outline and refreshes the projection and tool state. CompleteHorVerticalSurface is the case with no extra measurements. RestartReference deletes a line that can't define the surface and reactivates its start point, so the next measurement starts from there again. It then reopens the viewfinder through the work item queue, the same way StartReferencePlaneDefinition does. ToolNext ends measuring, updates the icon, closes the viewfinder and starts alignment. The alignment controller now offers a parameterless Start, which fits this. I keep these small and reuse existing parent operations instead of building a separate state machine.

Edge cases I watch for. GetPlaneOrientation still has to return the "none" value when the user cancels, because StartReferencePlaneDefinition quits the projector on exactly that value. A closing line the user declines must not be added to the outline. CompleteOutline must drop the builder from mementos before adding the surface, so undo never brings back both. Other files in the project probably reference these enums too, and they all need the same renames.

A test should pin down the validation paths. A disconnected-but-valid line adds the extra connecting line. A closing line shows the confirmation, and a "no" answer leaves the outline unchanged. An invalid line adds nothing. It should also check that completing an outline leaves exactly one projection surface, no outline builder in the file or its mementos, and _Outline cleared. Cancelling the orientation dialog should still quit the projector.